The level tests do not yet check two of the game's most important paths. Nothing confirms that enemy fire and electro blades cost the right amount of hp for each difficulty, that running out of hp costs a life and grants a short shield and invisibility, or that losing the last life shows the game-over screen and a tap moves on to the ad scene. Nothing checks that each of the five bosses appears, fires, shows its hp bar and, once beaten, ends the mission for the right level. Both paths need coverage so that later changes cannot silently break them.

The existing level tests step the engine and check that it raises no errors. They do not exercise the player's damage model or the boss fights. Both areas sit in scripts that only run deep into a level, so a regression there would surface only in play. I want two behavioural tests that drive these paths through the same host and engine helpers the other tests use.

For damage, the rule is that an enemy bullet costs its size times a difficulty factor of 3, 7 or 12, and a big bullet costs four times as much. I check the two ends, mode "1" with factor 3 and mode "3" with factor 12. I turn off activate_fire so the helicopter's own shots cannot interfere. I spawn an enemy_bullet1 on the helicopter and step three frames, which should leave hp at 100 minus the factor. An enemy_bullet2 then brings it to 100 minus five times the factor. The blood screen should have been drawn. The electro blade does not hit like a bullet: it acts through OnCollisionStay. Its per-frame cost is small and I do not want to pin an exact amount, so I send that message 40 times with an el_blade_fbx object and only assert that hp fell below 100.

Next comes the life transition. I set hp to 0 and step once. life_level should drop to 2 with hp back to 100. One bomb3 clone should appear as the shield, invisibility should be above zero, and dead should still be 0. Before forcing the final death I step 400 frames, probably enough for that invisibility window to pass. Then I set life_level and hp to zero. dead should become 1 and scroll_speed 0. After 120 more frames the screen_gui script should have drawn both its dead_image and game_over_image, and a tap at the screen centre should load ad_admob_scene.

The bosses are harder because getting to one means playing a long level. Each level has its own enemy_controllerN_script with no shared type, so I find the controller object and set its step field by reflection. That jumps straight to just before the boss: 4190, 4990, 2990, 3190 and 2990 for levels 2, 4, 6, 8 and 10. I set freeze_hp to 100 so the player survives the fight. Reflection couples the test to a field name, but it avoids adding test hooks to five scripts.

The waits need bounds. I step up to 600 frames for the tagged hp holder to exist, then up to 1000 frames for the boss to fire. Firing counts bullet1 and bullet2 tags plus boss5_blade_plane objects, because boss 5 attacks with blades rather than bullets. Boss 5 also keeps its hp on boss5_core, not on its own object, so I carry the holder tag separately from the boss name. Once the boss fires, the boss_hp_layer3 bar should have been drawn. The holder must also be unique, hence Single.

I end each fight by setting the holder's hp to 0 through reflection. Then I wait up to 2000 frames for a mission_complete clone. Its curr_level must match the level so the right next mission unlocks, and Engine.Errors must stay 0. No production code needs to change, but the reflected step and hp fields must stay public and keep those names.